When items are picked in the product search window (the one that opens at 1000 width), ticking rows and pressing OK fails to bring the selected rows across. The check column is defined under a different name from the one the OK handler reads, so nothing is added. Ticked rows should be read and processed.

When OK is pressed, the handler filters the body data source by the hard-coded column "Selected" and keeps rows whose text, lowercased, equals "true". The search grid's tick column is defined with ColumnName set to FCols.Select.ToString() and caption "Select". So the literal "Selected" does not match the column the grid actually builds, and the lookup can never see the user's ticks. The fix is to index by FCols.Select.ToString() instead of a string literal. That ties the handler to the same enum member the column definition uses, so the two cannot drift apart again. The same literal lookup also appears in the barcode posting, the selection status check and the product-adding paths, and those need the same change. The adding paths also read the quantity through FCols.Quantity, which is to become FCols.Qty.

I keep the case-insensitive comparison with "true". That way both a bool true and the text "True" still count as ticked, and an empty value does not. I update the comment to say "Select". A test should tick a couple of rows in the search panel, press OK, and confirm that exactly those rows are processed. With nothing ticked, nothing should be processed.